The Mercury client tests do not match how the client's files land when the suite runs under Mono. The client writes to C:\POS\ paths with backslashes. On Mono those are plain file names in the working directory, not a C:/POS folder. The terminal harness and the batch tests expect a folder, so they look for the summary, close result and log in the wrong place. The tests should find these files where the client actually writes them. They should also confirm that running the batch summary twice leaves one well-formed summary, not two stacked together.

The Terminal harness builds a temp folder, creates a C:/POS subfolder in it and makes the temp folder the working directory. It then writes Request.In, reads Response.Out and reads MPS.log under C:/POS/. The batch tests read C:/POS/BATCHS.XML and C:/POS/BATCHCLOSE.XML the same way. Under Mono a backslash is not a separator, so the client's C:\POS\BATCHS.XML is one odd file name sitting in the working directory. A forward-slash lookup points at a different file that never gets written.

The fix is to name the client's own files exactly as the client spells them, with escaped backslashes, in both the batch tests and the harness's Log property. Request.In and Response.Out are different: they are passed to Main as arguments, so the test chooses their names. Making them plain names in the working directory is simpler than keeping a fake folder. Then the harness only needs the temp folder itself. Other tests that touch Request.In and Response.Out have to use the bare names as well. I am not building a real C:/POS tree, because that only works by accident of how the separator is read and hides where the client really writes.

While I am in the summary test, I want it to run the summary twice and then parse the result. XDocument.Parse throws if a second run appends another document to the file. The single RStream root it then checks shows the file holds one summary, overwritten rather than stacked. The counts (three items, two purchases, one return, 25.00 net) must still hold after the repeat.

I also drop the step that hand-edits the saved summary to batch 7. The close is checked against batch 1, matching the summary as the client saved it, and BATCHCLOSE.XML must still report Success. A later summary must show batch 2 with zero items. In the summary-error test, neither backslash-named file may exist afterwards, so that check has to use the same spelling, or it would pass no matter what.